The barcode encoders keep each symbol's element widths in an internal class whose names say nothing about barcodes. The class reads like an image service, the width array is called OrderCondition, and the width calculation is called DeployAspect. That last name is also the name of the rectangle-drawing call used in the same loops. Anyone reading or changing the EAN/UPC-style encoding tables, or the rendering and width code, has to decode these names first. I want the type and its members to say what they hold and compute, with no change to the barcodes that get drawn.

This encoder fills wrapperList with one entry per symbol in a constructor-style block. The entries are the plain left-half digits at codes 0 to 9, the alternate-parity digits at 0x10 to 0x19, the right-half character digits '0' to '9', and the guard and add-on codes 0xF0, 0xF1, 0xFD, 0xFE and 0xFF. Each entry is an ImageService built from a char, an int value and a byte array of element widths. The supplement width calculation sums pattern.DeployAspect(1) times xDimension over the supplement symbols. The drawing routine reads pattern.OrderCondition element by element. It draws bars at even indices, skips a bar that would have zero or negative width after barWidthReduction, and advances x (flipping direction) only for entries greater than zero.

The trouble is naming. The class is really a single barcode symbol: a character, a check value and its bar/space widths. Its members are called ReplaceComponent, ConnectPage and OrderCondition, and its width method is called DeployAspect. In this encoder that gives two different DeployAspect calls, one in the supplement width loop and one in the drawing loop. One computes a symbol's width in narrow units. The other, on managerEnabled, draws a filled rectangle. That makes the code hard to review and easy to misread. I'm going to rename the class to BarcodeSymbol and its members to Symbol, Value, Bars and GetWidth, with fields m_Symbol, m_Value and m_Bars.

I'm renaming outright instead of adding new names alongside the old ones, because the class is internal. There are no outside callers to protect, so wrappers or obsolete aliases would only leave two names for the same thing. I'm also leaving managerEnabled.DeployAspect alone. It belongs to the drawing side, and renaming it is a separate job. Once the symbol's method is called GetWidth, the two calls no longer collide anyway.

The behaviour must not change. Every byte table stays exactly as it is, including the leading zero on the left-half patterns and on the middle guard 0xFE. That zero keeps bars on even indices, and the Bars[i] > 0 check relies on it so that a zero-length entry does not flip direction. The correction arithmetic, the barWidthReduction check and the null check on pattern stay untouched. Only the identifiers change. The dictionary indexer still throws for a missing key, so the null check still guards only against stored nulls.

Other code has to follow. The base 1D barcode class declares wrapperList and FindActivity as Dictionary<char, ImageService>, and its drawing and CheckImage code uses OrderCondition and DeployAspect. Another encoder builds its table with NetStandard.ImageService and reads patterns in its own CheckImage override. The class itself needs the renames, and its file probably moves to match the new name. This encoder uses the type unqualified, so it probably relies on a using directive for the NetStandard namespace, which stays as it is. Any other encoders or subclasses that override the width method still need a look, so the build comes out clean with no leftover references.

Tests should pin down that the output is the same. GetWidth should return the documented results: {1,2,1} gives 4 with ratio 1 and 5 with ratio 3, and null bars give 0. The supplement width for a known add-on value should match what it was before. Drawing a full code with and without a supplement should emit the same rectangles at the same positions and widths. The middle guard and the left-half zero-led patterns deserve a specific check, because they exercise the zero-length skip.